The summary sheet in CYBELIO.Trends.Data.BLL writes broken formulas into rows 10 through 12. The instruction-total cells in row 10 (columns 2 to 6) and the aggregated cells in rows 11 and 12 are written as "SUM(" plus the referenced formula text, with no closing parenthesis. A spreadsheet engine either rejects these formulas or flags them as errors, so the totals for Regular Programs, Client Based, Carl Perkins, Industry Specific and Special Projects do not compute. These cells should hold well-formed SUM formulas that evaluate to the correct totals.

Today, row 10 builds each cell from columns 2 to 6 as "SUM(" followed by the Formula text of the matching Form 1 part's instruction total, f1P1InstTotal through f1P5InstTotal. Rows 11 and 12 loop over matching items and append each item.Formula plus a comma to forsum. They then write "SUM(" plus forsum.TrimEnd(','). When nothing matches, the else branch writes something else instead; a nearby comment says a plain 0 goes in. In every one of these formula paths the string opens a parenthesis and never closes it.

So the cause is a missing ")" at the end of each concatenation, and it is the same mistake in all thirteen places: five in row 10, and four each in rows 11 and 12 (columns 2, 4, 5 and 6). Any engine that parses these formulas will see an unbalanced expression. That is why every total on the sheet fails, not just some of them.

The smallest correct fix is to append ")" at the end of each of those assignments. The TrimEnd(',') stays where it is, so the trailing comma is removed before the closing parenthesis and the result reads SUM(a,b,c). I thought about pulling the repeated loop-and-wrap into a helper, since the pattern repeats many times. But this fix is about correctness, and changing each line in place keeps the review trivial and lowers the risk of shifting which items feed which cell. I also considered dropping SUM altogether for the single-reference case in row 10. I am keeping it, because SUM around a single reference is valid and keeps the formulas uniform.

One edge case is what the referenced Formula strings look like. If a source formula's Formula property already carries a leading "=" or is empty, the wrapped text would still be odd. That depends on how the library exposes Formula, so it still needs a look. The empty-list case is already handled by the else branches, which avoid writing "SUM()". The parenthesis fix does not touch those branches. Operator precedence inside each argument does not matter either, because each argument is its own comma-separated term.

Nothing else in the file needs to change for this. Still, I should search the rest of the class for other "SUM(" concatenations built the same way, since the pattern probably appears in other sheet builders too. Checking only these hunks would leave any similar bug elsewhere unfixed.

A test should build a workbook with known Form 1 and Form 2 data and then read back the cells at rows 10 to 12. It should assert that each formula string has balanced parentheses and ends with ")". It should also assert that, once evaluated, each cell equals the expected sum. One case should cover multiple matching items, to pin down that TrimEnd leaves no trailing comma before the closing parenthesis. Another should cover no matching items, to confirm the zero fallback still applies.